The test suite for the driving game stops at the timer behaviour. Several player-facing features in the Level scene have no coverage. A crash should show the game-over screen, and reaching five checkpoints should show the win screen. The control-mode buttons (Tilt, Arrow, Steering) should show the matching on-screen controls, move the brake button and remember the choice in PlayerPrefs. The camera button should toggle a close view. The driver's IK should keep hands, elbows and feet on their targets. I want tests that pin each of these down so regressions in any of them get caught.

The existing tests open scenes, press named buttons through Scenes.Press, step frames with PlayerLoop.Frame or Scenes.Run, and check object state with Find and Text. The harness already handles UI presses and frame stepping, so I can write the new tests as plain Fact methods in the same style, with no new helpers. Nothing in the game code needs to change. The work is writing down what the features already promise.

For the crash and checkpoint flow, I want to check the visible outcome, not the internal counters. After a "crash" press and one frame, GameOver should be active, and HideHUD and GameWon should not. I reopen the level so the crash state doesn't leak into the checkpoint check. Then four checkpoint presses followed by a frame must leave the HUD showing and no win. The fifth press plus a frame must show GameWon, hide the HUD and not show GameOver. That pins down the boundary at exactly five checkpoints. It also checks that winning and losing are mutually exclusive.

For control modes, each button should set CarUserControl.useAccel, show only its own controls and store its index under "MyControl". Tilt stores 1, Arrow 0 and Steering 2. The brake position is part of the layout: (3,-2,0) under tilt and (2,-2,0) under arrows. I check that too, because a moved brake overlapping the arrows is the kind of bug that slips by. I also want an edge case for ChangeController.ChangeControl with an index outside 0 to 2. Calling it with 3 should leave the default arrow layout untouched. Arrow being the default is my reading of the Level scene's starting state, and I'll confirm it against the scene. Calling the method directly is the only way to reach that input, since no button sends it.

For the camera, I set vehicleIndex to 1 so the car is Car1. I press Camera and expect SmoothFollow to target Car1's "Look" child with distance 2, height 0 and rotationDamping 100. Pressing again should restore the car transform with distance 10, height 5 and damping 1. I compare as tuples so a failure shows all three values at once. Checking the toggle back matters as much as the first press.

For the driver IK, I read the Animator's IK goal positions and weights for both hands and both feet. Each should match the like-named target object, with weight 1. The elbow hints should match LeftElbow and RightElbow. This probably depends on the IK callback having run by the time Open returns. If it hasn't, I'll need a frame step before the asserts.